Loading AxType rows from the database does not work. Both the list loader and the single-entity refresh read each column at the wrong position in the result set. Properties get values from the neighbouring column, casts fail, or the reader goes past its last column. Nullable fields are also tested for NULL on the wrong column. AxType entities need to come back with every property holding its own column's value, with NULLs in the nullable columns read as null. These entities feed type lookups across the application, so nothing that depends on them can load correctly until this is fixed.

Right now the AxType data provider fills each entity by ordinal. It casts (int)AxTypeColumn.X to an int and passes that straight to the reader indexer and to IsDBNull. The comment next to the loop says the procedure's column order must match the enum. The same pattern appears twice: once in the loop that builds the collection, and once in the method that refreshes a single entity after reader.Read(). In the refresh method, OriginalIdSysAxType is read by name, "IdSysAxType", and that lookup is not affected by ordinals.

The symptoms point to a numbering mismatch. The AxTypeColumn enum probably starts at 1, because it describes column positions for the entity layer, while IDataReader ordinals start at 0. So reading at (int)AxTypeColumn.IdSysAxType actually reads the second column, TypeName. Each column is shifted one place to the right, and the last one, InternalTypeName, asks for an ordinal one beyond the end of the row. The hard casts then fail, for example casting a string to Int32 or Boolean. The nullable reads are worse in one way: IsDBNull checks one column while the value comes from another, so a NULL can be missed or a real value dropped.

One fix would be to renumber the enum from zero. But the enum probably also serves other code, such as column mapping, sorting and filters, which expects its current values, so changing it is riskier than changing the readers. Another option is to read every column by name, the way OriginalIdSysAxType is read. That would be more robust, but it would drift from the pattern the sibling providers use. Restriccion, Jornada and SeguimientoCampanyaEmpresa are all getting the same treatment: keep the ordinal read and subtract 1 at each indexer. I'll do the same here so that all the providers stay alike and the comment about the procedure's column order still holds.

The key detail is that the shift must be applied the same way in both places on every line. Every indexer and every IsDBNull call for a column must use (int)AxTypeColumn.X - 1, so the null test and the value read always refer to the same column. That covers TypeDescription, IdSysAxTypeCategory, IdSysAxBaseType and InternalTypeName. IdSysInternal and TypeName keep their plain casts, so a NULL in those columns would still throw; that behaviour stays as it is. While working through the sibling providers, I also need to check that their IsDBNull calls use the same corrected index as their value reads, not just the indexers.

Beyond this file, the other generated base providers that read by enum ordinal need the same correction. Restriccion, Jornada and SeguimientoCampanyaEmpresa are being fixed alongside it. Any other provider that builds entities this way probably needs a look too. The stored procedures' column order should also be compared once against each enum, because the fix assumes the result set lists columns in enum order starting at ordinal zero.

A test should load an AxType row with distinct, known values in every column, through both the collection loader and the refresh method, and check each property against its own column. A second row should have NULL in TypeDescription, IdSysAxTypeCategory, IdSysAxBaseType and InternalTypeName, so the test confirms those come back as null while the non-null columns around them keep their values. The test should also assert that OriginalIdSysAxType equals IdSysAxType after loading in both paths.